Several entity-type checks in the controls code compare the type cast to long against bare numbers such as 3010, 3012, 30, 2382 and 2383. These are hard to read and easy to get wrong. They should use the named EntityType values, with no change in behaviour.

In the recording-source removal path, the video-group check casts Parent.EntityModel.Type to long and compares it against 3010. It checks that the recording source has exactly one MediaChannel physical child, that the parent is not of type 3010, and that the parent's LogicalChildrenIDs do not contain id. The number says nothing about which type it means. The enum already has a member for it, PathDevices, so I compare Parent.EntityModel.Type to EntityType.PathDevices directly and leave the other two conditions as they are.

The same cleanup belongs elsewhere too: the map view model's 2382 and 2383 event-interface checks, the entity tree's image selection for 3012 and 30, and the live and archive rights checks that test 3012. Each should use the matching enum member. A test should confirm that a parent of type PathDevices still skips video-group removal and other parent types do not. I also need to check that each enum member's value is exactly the old number; otherwise behaviour changes silently.